The render texture scaling code is full of redundant float casts, such as casting both operands of a division or casting values that are already floats (the Vector2 components). This clutters the arithmetic and invites analyzer warnings. The code should be cleaned up without changing any computed result.

The scaling code computes the aspect ratio sf and the scale factor k by casting both numerator and denominator to float, even though one float operand is enough to force float division. It then casts p0.x, p1.x, p0.y and p1.y to float, but those are Vector2 components and already floats. The casts do nothing except add noise and probably trigger redundant-cast hints. I'll keep the single cast on the left operand, so the int denominators w and h still promote to float, and drop the casts on the Vector2 fields.

Behaviour must not change. The (int) truncations of sh, sw, w and h stay exactly as they are. Removing the left cast would be wrong, because it would turn these into integer divisions. The camera code that computes aspect from camTexture.width and camTexture.height gets the same treatment. Any test should confirm that sf, k and the crop sizes are identical for a non-square input.